The code that builds the special-service charge list for a rated freight shipment still uses the old opaque names for the charge entries and the accessorial lookup. It uses cryptic two-letter members for the service name, the negotiated and published amounts, and the "is this service name accepted" check. The shipping support types behind those members now expose readable names, and the neighbouring request builders already use them, so this code no longer lines up with them. It should use the readable names while producing exactly the same charge list, so the rate breakdown customers see does not change.

Today the method walks each surcharge's mapped service names. For the first name the accessorials accept, it converts the amount with ToUsd and finds or creates a charge entry, matching names case-insensitively. It writes the amount to the negotiated or published slot depending on isNegRates, then breaks. After that it sums the chosen slot across the list and subtracts that sum plus baseRate from totalRate. Only a strictly positive remainder goes into an AdditionalFeesName entry, reusing an existing one if the case-insensitive match finds it. The problem is only naming: aS, lk, mA and mx say nothing. The builders cqN and cra now take App.Shipping.Support.ShipmentReferenceLookup for accessorials, so this code should bind to the same types through their readable members.

I'll add using aliases so that ms resolves to WeltaZo.Integration.SpecialServiceCharge and aR to ShipmentReferenceLookup. That keeps the local declarations and lambda parameter types as they are and avoids rewriting every type reference. Then I switch the calls to ContainsName, SpecialServiceName, NegCharge and PubCharge. I could spell out the full type names everywhere, but aliasing is a smaller, lower-risk edit and matches how the neighbouring builders already alias namespaces. A local variable named ms of type ms already compiled before, so that pattern needs no change. I do need to check that the existing `using at;` doesn't also bring in a different ms or aR that would make the names ambiguous. Other callers of the old members probably need the same update.

No logic changes. Tests should pin down the following. A surcharge whose first accepted name is already listed in a different case updates that entry instead of adding a duplicate. Only the first accepted name gets the amount. Negotiated runs fill NegCharge and published runs fill PubCharge. The remainder example from the comment holds: a total of 500, a base of 420 and 60 matched leaves 20 in additional fees. A zero or negative remainder adds no entry.